The lobby controller still uses the old member names of several shared enums: game features, timer modes, text colours, launch sources, game-select actions, payment page types, offer triggers and component removal modes. Those enums now use different names, so the lobby no longer builds. The controller should compile again against the current names with its behaviour unchanged. The payment page should still refresh every five minutes. Logout and game switching should report the right result. Login should still trigger offers. The root arena view should be detached on hide so a later Show can add it back.

The controller refers to enum members by names the shared types probably no longer define. Examples are GameFeature.ChristmasThemePhase0 through 2, GameTimer.TimerMode.ResetOnComplete, GameSelectResult.ActionType.StartGame and Logout, TriggerType.UserLogin, PaymentPageType.Coins and ComponentRemoveMode.Remove. Other callers are moving to the new names as well: the bottom panel removal, the push notification timer, the deeplink payment source and the Game1040 bonus scene. So the fix here is to point each reference in this file at the matching current member. I am not adding new behaviour.

The easy part is the one-to-one renames. The Christmas feature list becomes Ani303, Ani304 and Ani305. The names are unclear, but they stand in the same three-phase slots. The green remove-dialog line uses TextColor.Lightgreen. The game launch source becomes FromLobby. Both places that start a game, the download-cancel path and the SwitchGameEvent handler, now use ActionType.Game. The Logout event maps to NavigateBackToLogin. The login-start offer and the Show call use TriggerType.Login, and RoomChange stays as it is.

Some mappings need more care, because the new names are not obvious. The payment page timer has a comment saying it fires every five minutes and refreshes the page on each cycle. The mode I pick has to keep that repeating behaviour, and TimerMode.Circle is probably the repeating one. Once is clearly the single-shot mode the push notification timer uses, so it is wrong here. For the lobby payment page refresh I use PaymentPageType.Lobby. The machine component's call takes PaymentPageType.VIP at its own call site, so there is no single replacement for the old Coins value. Each caller needs its own mapping.

The removal mode is the riskiest mapping. On hide, the root arena view has to be detached without being disposed, because the next Show adds the same view back. The old Remove name does not map to one new member everywhere. The bottom panel elsewhere uses WithoutDispose, while the Game1040 bonus scene, which also says it detaches without disposing, uses None. For the root arena view I use ComponentRemoveMode.None and update the comment next to it so it names the same mode. Before settling, I want to check the enum definition to confirm that None really leaves the view undisposed. If it does dispose the view, the second Show would try to reuse a disposed view, which would be a real regression.

I also have to keep the enum values consistent with anything that consumes them. The GameSelectResult.ActionType values flow to whatever awaits _gameSelected, so the consumer has to switch on Game and NavigateBackToLogin rather than the old names. That probably lives in the app controller and needs a look. The same applies to TriggerType values inside the personal offers service, and to how GameLaunchController reads FromLobby. The companion files already handle the top panel, the machine component and the app-level deeplink paths. Other files that use these enums still need to be checked.

Most of this is pinned down by the compiler, so tests should cover the behaviour the renames could quietly change. The payment page timer should fire repeatedly, not just once. Hiding and then showing the lobby should re-add the same root view without errors. A Logout event should resolve the selection with the back-to-login action. A SwitchGameEvent should resolve with the Game action and the correct GameId. The login Show should trigger the Login offer, and a non-login initialise should trigger RoomChange.